The AxBIDIB wrapper opens its event connection point with the ConnectionPointCookie nested in System.Windows.Forms.AxHost. The wrapper should use the project's own Stubs.AxHost cookie type for event sink hookup instead, so that it matches the other ActiveX wrappers and stops depending on the framework type.

Right now the wrapper keeps a private field `cookie` typed as System.Windows.Forms.AxHost.ConnectionPointCookie. CreateSink builds the `AxBIDIBEventMulticaster` and then constructs that framework cookie from `this.ocx`, the multicaster and `typeof(BIDIBLib._DBIDIBEvents)`. A surrounding catch of System.Exception covers failures, and DetachSink depends on that catch when `cookie` is still null. I plan to point both the field declaration and the construction at `Stubs.AxHost.ConnectionPointCookie`. I am not going to add a `using` alias, because the file already writes fully qualified names. The call arguments stay exactly as they are.

I still need to confirm that the Stubs type takes the same three-argument constructor and has whatever disconnect member DetachSink calls on it. Otherwise DetachSink will fail to compile or will behave differently. A test should check that CreateSink gives back a connected cookie and that DetachSink works both after a successful connect and when `cookie` is null.